The parameterless TimeOfDaySetup constructor carries clutter. It declares a typed null pointer, `param`, only to cast it to `void**` when it passes an empty argument list to the native constructor. This should read plainly, like the other cleaned-up interop wrappers, so these call sites stay easy to review and consistent with each other.

Right now the TimeOfDaySetup constructor allocates the native object and then declares `IntPtr* param = null`. It invokes `il2cpp_runtime_invoke` with `(void**)param` as the argument array and passes `exc` by reference. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The pointer is always null, so the local and the cast add nothing. Passing a literal null for the argument array means the same thing and is shorter. The exception out-parameter and the raise call stay exactly as they are, so a failing native constructor still surfaces as a managed exception.

I'm doing this the same way as the sibling wrappers, such as AmbienceData and the tree template classes. There the null pointer local goes away and the call takes `null` directly. Keeping the call shape uniform across these files makes later diffs easier to read. Behaviour should not change, so any test only needs to check that construction still works and that a native exception is still rethrown.